The geometry helpers that take a point or an element, such as GetProximityCylinder, GetSolidCuttingElements and GetInstanceVoidCuttingElements, can only be called in plain static form. Callers want to write them as extension calls, like element.GetSolidCuttingElements(). This should work without a separate layer of forwarding wrappers to keep in sync.

Today these are ordinary static methods whose first parameter is the XYZ point or the Element. Extension-style calls exist only where ElementUtilsExtensions holds a one-line wrapper that forwards to the real helper, and that duplication has to be maintained by hand. I want to put `this` on the first parameter of the helpers themselves, as the other utility classes are doing. Adding more wrappers would grow the duplication. Plain static calls such as GetProximityCylinder(point) keep compiling, because an extension method is still static. The defaults on radius and height also stay in place.

For this to compile, the enclosing class in LanmeNo.Geometry must be static and non-generic. GroupUtils had to be made static for the same reason, so I need to check this class too. If ElementUtilsExtensions or another imported class still has a same-signature wrapper for any of these, extension calls become ambiguous, so those wrappers have to go.

There is one edge case. An extension call on a null receiver still enters the method. GetSolidCuttingElements and GetInstanceVoidCuttingElements wrap their work in a try and return an empty List<Element> at the end, but whether a null element actually reaches that empty list depends on the rest of the body, which I still need to check.

A test should pin down that the static and extension call forms give the same results, for example the same solid from point.GetProximityCylinder() as from the static call with default arguments.